On Android, pressing the gallery browse button after the startup permission request and init still prints "Warning: Missing permission". The startup request leaves out write access to external storage, which the gallery needs. The startup request should cover everything the gallery requires.

Today ChannelEnHM's permission list includes READ_EXTERNAL_STORAGE and READ_PHONE_STATE but not WRITE_EXTERNAL_STORAGE. So GetPermissionsAndInit grants the read permission, and OnBrowseGalleryButtonPress still finds something missing. The existing test works around this by requesting WRITE_EXTERNAL_STORAGE by hand before asserting "Browsing Gallery...". That hides the gap rather than catching it. The fix is to put WRITE_EXTERNAL_STORAGE in the array that GetPermissionsAndInit requests, next to the read permission. Adding a second request inside the gallery handler would be the other option, but it would spread the permission logic across two places.

The test should then show the real order of events. With nothing granted, the button press warns about missing permission. After GetPermissionsAndInit prints "currentActivity.Init()", the same press prints "Browsing Gallery..." with no manual request. The separate READ_PHONE_STATE check and the workaround request are no longer needed there.